The data-link entity types (slide label color and text, slide text, stage message, ticker, timecode status and text, timer text, video countdown, visibility link) only present themselves as internal disposable classes. Code that works on entities in general cannot treat them as entities, see their change notifications, or reach their observable properties through their public interfaces. Each of these types should satisfy its public interface, be recognised as an entity and as an internal entity, and list its properties on that interface. This should match what the other data-link and action entity types are getting, so every entity is handled the same way.

Right now each of these types is declared as an internal sealed partial class that implements only IDisposable. Each owns a LoroMap through `_map`, a values factory, a scheduler and a `_linkedDisposables` container. Some expose typed observable properties such as `SlideLabelSource => SlideLabelSource_`, `FlashColor => FlashColor_` and `ColorTriggers => ColorTriggers_`. Nothing ties these classes to ISlideLabelColor, IStageMessage, ITimerText and the rest. So generic entity code cannot get from the interface to the property surface, or reach an internal-entity view of the object.

I want each class to carry its contract. That means implementing its interface plus Pro.Entity.Properties.IInternalEntity, and each interface inheriting IEntity and naming its properties. I'll add a second partial part per class next to the existing one, not edit the existing headers. The other data-link file is getting the same treatment for AudioCountdown, AutoAdvanceTimeRemaining and CcliText, as is the action file and the Element class. A separate part keeps every type's contract in one readable block: backing fields, `WhenChangeHappens`, and the interface members. It also keeps the style the same across files. I still need to check how these fields relate to the existing parts so nothing ends up declared twice.

The interface signatures follow a fixed mapping from backing field to public type. Enum, bool, string and atomic color properties become IObservableProperty of the value type. ComplexObservableProperty becomes IComplexObservableProperty. MapCollection becomes IComplexCollection. Optional Guid and string fields show up as `Guid?` and `string?`. TimerText and VideoCountdown both take the shared ITimer format type and IColorTrigger collection, so those two interfaces look alike. ISlideText uses its own nested TextSourceOption enum. IVisibilityLink refers to its own nested VisibilityCriterion and ICondition types.

There are a few edge cases. Ticker, TimecodeStatus and TimecodeText have no observable properties, so their interfaces are empty and exist only to inherit IEntity. They still need `WhenChangeHappens` and the internal-entity marker. In VisibilityLink, `_linkedDisposables` is declared without an initializer and uses the short `CompositeDisposable` name, unlike the other classes here, which use `= new()`. I need to confirm the VisibilityLink constructor assigns it and that the namespace import is there, or Dispose will fail. `WhenChangeHappens` is a get-only auto property, so each constructor probably has to set it from the map's change stream. A class that leaves it null would break subscribers.

Other code will need to follow. Any place that builds or casts these data-link objects through their concrete classes could probably move to the interfaces. Whatever enumerates IInternalEntity instances, likely for linking or disposal, will now include these types. The remaining data-link types in the sibling file need the same pass so no type is missed.

Tests should check that each of these classes can be assigned to its interface, to IEntity and to IInternalEntity. Each interface property should return the same instance as its backing field. Changing a value through a property such as ShouldFlash or TimerFormatString should raise `WhenChangeHappens`. Disposing should release `_linkedDisposables` without error, including for VisibilityLink and for the property-less types.